Many theory tests in the suite have to run once for the ZenveTo form and once for the TortaNix form. Right now each one repeats the same pair of InlineData entries. That is noisy. It also makes it easy to forget one of the forms, or for the two lists to drift apart when a form is added or renamed. Tests that should cover both forms need a single short way to say so, so that both forms are always covered.

Each test that should run for both forms is marked with [Theory] and then [InlineData(Form.ZenveTo)] and [InlineData(Form.TortaNix)]. That pattern repeats across the licence, IIS and environment test classes. The Form enum lives in the shared test support file next to the installer harness, so a reusable data source belongs there too. I'm defining a small xUnit DataAttribute subclass. Its GetData yields one row per form. Then every such test reads [Theory, BothForms]. A MemberData pointing at a static property would also work, but every test would still have to name the member and its class. An attribute is one token and reads as intent. I'm not enumerating Enum.GetValues, because that would quietly pull in any future enum value. I'm listing both forms explicitly, in the same order the InlineData pairs used, so test case names and ordering stay the same.

The attribute needs Xunit.Sdk for DataAttribute and System.Collections.Generic for the return type. Reflection is already imported for MethodInfo. Tests that use InlineData with extra parameters, or that run for only one form, keep their existing attributes. I'm only replacing the exact two-line pair. There are no new assertions. The check is that each converted theory still shows up as two cases, one per form, and behaves as before.